The response handler for querying VWAP orders (S23) reports its result under the S07 manage event, so listeners for S23 order operations never receive query results and S07 listeners get stray notifications. VWAP query results should be raised under the S23 order-operation event.

RspSK_S23_QryVWAPOrder currently forwards to RspOperateS07TPOVOrder, passing AppWorkingFlowType.OprtQryICECombOrder and AppWorkingFlowEventType.Event_MANAGE_SK_S07. The S07 event looks like it was carried over from the TPOV handler. The S23 callback is tagging its result with the wrong event. Anything subscribed to S23 order operations misses the query response, and S07 consumers may react to a VWAP result they did not ask for. The fix is to pass EventSK_S23_OPRTORDER. That constant presumably already exists and is used by the other S23 handlers, such as RspSK_S23_RunVWAPOrder, though I should check that.

I am keeping the shared RspOperateS07TPOVOrder helper and the OprtQryICECombOrder workflow type as they are. The helper already takes the event as a parameter, so a new S23-specific helper is not needed. Whether OprtQryICECombOrder is the right type for a VWAP query still needs a look, but I am leaving it unchanged. The comborder pointer is still ignored and null is passed, as before. A test should call RspSK_S23_QryVWAPOrder and assert that the raised event carries EventSK_S23_OPRTORDER along with the success flag, sequence id and message.